When a detail row's checkbox is toggled, the selection is sometimes stored on the wrong detail record, or not stored at all, and nothing reports it. Also, a failed data load is silently ignored, leaving an empty grid with no explanation. The selection should land on the row the user clicked, and load failures should tell the user what went wrong.

Today the detail selection handler runs a Select on the detail table filtered by SheetID, then indexes that result array with gv_Detail.FocusedRowHandle. The row handle is a position in the grid's view, not in the filtered array. Sorting, filtering or grouping in the grid makes those positions differ, so the wrong DataRow gets IsSelect. A handle past the array's end throws, and the empty catch hides that too. Rather than trying to line up the array order with the view, I'll ask the view for the row directly via gv_Detail.GetDataRow on the focused handle, which always matches what the user sees. I'll leave the main-row marking as it is.

In the load routine the catch around ds.Clear and Merge swallows every exception. I'll show ex.Message in an error MessageBox titled "操作提示" so failures become visible. A test should sort the detail grid, toggle a non-first row, and confirm that the same underlying record changes.